When the charter export posts the total net for a 1099 payment, it looks up and reports the cash account under the wrong key: the deduction family with the paycheck deduction type. The net-pay cash account, which is actually configured, is therefore not found, and the export flags a missing account for the wrong item. It should use the net-pay account.

Right now clsEx_Charter fetches the cash account on total net with GetAccount on ao_Ex.Identifier and cEnumB.ExCategory.PAY1099, then cEnum.ExFamily.DEDUCTION and cEnum.DedType.PAYCHECK. If the result is Nothing or empty, it calls AddToMissingAccounts with the same triple and sets lb_MissingAccount. Net cash is not a deduction, so the lookup goes to the wrong family. It either misses or picks up whatever is mapped there, and the missing-account list then points users at a deduction entry they have no reason to fill in. The enum work alongside this also folds PAY1099 into Form1099, and Net already equals NetPay, so the keys need to be right.

I'll switch both calls to cEnum.ExFamily.Net with type 1. That keeps the lookup key and the missing-account key identical, so what the user is told to configure is exactly what the export reads. I'm inferring that 1 is the right type for net. I still need to check how the net account is stored in the accounts setup before I rely on it. A test should set up a PAY1099 net account and confirm the export finds it without marking it missing. With the account removed, the missing entry should name the Net family.